The asphalt panel code no longer builds against the current Trios and instrument-control libraries. The gap-control state query now returns one fewer flag. The unqualified AboutBox name no longer resolves to the dialog we mean. The panel should compile again and behave as before: showing the About dialog and reporting whether the head is moving.

Today the panel calls GapControl.GetState with seven out arguments. These are headMovingState plus lower/raise progress and invalid flags, isNulling and isFlushing. The call is guarded by IsOnline, and the only value used afterwards is headMovingState, checked against HeadMovingState.Moving. The GetState overload now apparently takes six outs, so I drop isFlushing from the declaration and the call. Nothing reads it, so behaviour is unchanged. Another panel's call is also being moved from ref to out with six arguments, which matches that shape.

The About handler constructs a plain AboutBox. That name is now ambiguous or resolves to the wrong type. I qualify it fully as global::Trios.Dialogs.AboutBox instead of adding a using directive, because a using could pull in other conflicting names. A quick check should confirm that the About dialog opens and that the moving-head detection still reports true while the head moves and false when the instrument is offline.